The group client's request calls go through a channel method with a meaningless name, oyh0LsBhQZa. A reader can't tell that it sends a message and blocks for the reply, as opposed to just queueing it. The blocking request/reply call should be named for what it does, and all call sites should use that name, so the group info and group list queries read clearly.

Today GetGroupInformation, the call that fetches my groups, and GetOnlineGroupmates all call channel.oyh0LsBhQZa with a built message and the expected message type. They then parse the body of the response. The existing comment already explains the difference from Send: this call waits for a reply of the same message type, while Send only queues. The name tells none of that. The same opaque name shows up in the presence client's ping, IP-endpoint and online-user calls. A parallel messaging client has its own opaque names for the same calls. Across these files the blocking method becomes Query, the fire-and-forget P2P send becomes SendWithContext, and the notifier accessor becomes GetNotifier. So here I rename to Query to match, not invent a local name.

Behaviour should not change at all. The arguments, message types, routing hop and parsing stay as they are. This only works if the channel type itself exposes Query. I still need to check every other caller of the old name across the project, since a missed one will stop compiling. A test should confirm the three group calls still return the parsed GroupInformation and string lists from a stubbed reply of the requested type.